The information windows open with empty version details: the current Windows version, LTSC year and CPU architecture, and the Windows version, LTSC state, architecture and PowerShell version of the imported script all show blank. They should show the real values, because users depend on them to tell whether a preset fits their machine. Functions that take three typed values (three text boxes and an Add button) cannot be entered yet. The Language, Font scale, Window scale and Tooltips menus also need items that actually apply the chosen setting and mark it as checked.

The two information classes that carry sTitle and sHeader start every version field at "" or false. Nothing in their field declarations ties them to what MainWindow has learned about the machine or the import, so their text is built from empty strings. MainWindow already keeps this data in static fields (windowsOSVersion, sCurrentOSLTSCYear, cpuArch, win10or11Imported, boolLTSC, LTSCYearImported, ARMImported, powerShellVersion), and a comment there says Info and Info3 read them, which is why they are static. The simplest fix is to initialise each field straight from those statics.

Some of these values need converting on the way in. windowsOSVersion has a "win" prefix that I strip so only the number remains. The current OS counts as LTSC when sCurrentOSLTSCYear is not empty. ARMImported is a "yes"/other string, so I map "yes" to "ARM64" and anything else to "X64". Because these are field initialisers, they are read when the window is constructed, not when MainWindow starts. The statics must therefore be filled before either window opens, and a window opened before any import will show X64 and blank Windows and LTSC values for the imported side. I leave the two PowerShell-installed fields at "" for now.

For the three-value functions I follow the shape of the existing control classes such as Cmbtag: the function name, the parameter names in LstStrMainArg (in the same order as Tbox1 to Tbox3), a BoolTF flag that the output pass resets, and the controls. I also add a count and a second combo box. AddEntry builds "Name -P1 v1 -P2 v2 -P3 v3". It trims each value and wraps it in quotes when it contains a space, unless it already starts with a quote, so a pasted path that is already quoted is not quoted twice. The new entry goes into the combo box with Content and Tag both set to that string, becomes the selected item, and the count is incremented. The loop stops at whichever list is shorter. The Add handler collects only the non-blank boxes, clears all three, and adds an entry only if at least one value was collected. Names are matched to values by position among the filled boxes, so I want a test to make explicit what a partly filled form produces.

For the menus I give each setting its own small data class, filled from WrapperLocalizations.json, with a click handler on the object itself. The alternative would be one MainWindow handler that switches on the menu header text. That is more fragile and breaks when headers are localised. Each handler records itself as the current choice on MainWindow, calls the matching MainWindow work (ResizeWindow, SetLanguageWidths, ChangeToolTipsTagsUIForCurrentLanguage, ChangeFontSizeOfAllControls, ScaleAllToolTips) and then calls CheckOwnMenuItem. The accessibility scale stores itself and sScaleSelected statically, because the resize reads them. The others set instance fields.

Font scale parses Header and LabelWidth with double.Parse, which uses the current culture. A value with a decimal point could fail on a machine where the decimal separator is a comma, so the JSON values need a look. MainWindow needs the current-setting fields, the menu names and the methods listed above. Sections need a ListTboxtboxtboxSA, and the import needs to read these entries back.

Tests should check the quoting rules, including a value with a space and one already in quotes, and that blank boxes are skipped. They should check that the Windows version drops its "win" prefix, that the architecture becomes ARM64 only for "yes", and that each menu click leaves exactly its own item checked.